When CreateHTML is given a file that can't be shown, such as an empty path, it returns 0 but leaves the viewer window open and registered. MoveHTML then still finds that slot and moves the stray window, which stays inside the host. A failed create should leave nothing behind.

Right now CreateHTML is a single expression. If Mostrar returns a non-zero handle, it returns whatever ShowHTML gives back, and otherwise 0. Mostrar has already created the HTMLDocument, embedded it in hWndNewParent and stored it in the html table under win_act. So when ShowHTML fails afterwards, the caller gets 0, but the viewer is still registered and still in the host's controls. That contradicts the return value. I want it to match what the Gantt side now does on failure: no window and nothing stored.

I'll make it a block. If Mostrar fails, return 0. If ShowHTML returns 1, return 1. Otherwise call CloseHTML(win_act) to tear down what Mostrar set up, and return 0. I'm reusing Cerrar through CloseHTML rather than removing the table entry myself, so disposal stays in one place. The test should check that CreateHTML with an empty file name returns 0, that MoveHTML on that slot then returns 0, and that host.Controls is empty.